On the category edit page, taking a user's category rights away does not stop a form they already have open. The user can still submit "modify" on an existing category, or "add" on a new one, and the change is saved. Each submit should be refused with the usual insufficient-permission alert, and nothing should be written.

The page probably checks rights only on the first load, likely inside a non-postback branch. Once the form has rendered, the modify and add postbacks run their handlers without asking again. I want the check made at the moment of saving, inside those handlers, just before any write. I prefer that to checking on every postback in Page_Load. The add form does an autopostback when CategoryPath changes, and that intermediate postback should behave as it does today. Only the final save must be refused. The test revokes rights by editing JF_User.SystemSet directly in the database. So if rights are kept in session or some per-login copy, the save-time check has to read them again from the database. That still needs a look.

The test opens the edit form while rights exist, then clears SystemSet and posts modify. It expects the alert "权限不足，当前操作需要更高的权限请与管理员联系!" and no category renamed to "revoked". Then it grants category|add, opens a blank form, and sends the CategoryPath autopostback. It revokes the rights again and posts add. It expects the same alert and a count of zero for the new unique name.